When a PlaySound instance has an empty (null) slot in its awakeAudioSources or awakeSoundSources arrays, turning music or sound off, or pausing background music, throws a null reference. The loop stops partway, so later sources stay unpaused and the rest of the handler never runs. Empty slots should simply be skipped.

The pause branches walk awakeAudioSources and awakeSoundSources and call Pause on every element without checking it. A slot that was never assigned, or whose AudioSource has been destroyed, makes that call throw. The loop ends there, and so does the rest of the method. This can happen in the music/sound toggle paths and in PauseBgMusic. I'll guard each element with Unity's implicit bool check instead of comparing with null. The bool check also treats destroyed objects as missing, as Unity's overloaded null comparison also does. I could strip nulls from the arrays up front, but a per-element check is smaller and still holds if a source is destroyed later. The play branches of the same methods probably need the same look.

For a test, I'd give a PlaySound both arrays holding a single null entry, toggle music off, then sound on. The call should not throw. After that, play_boost_sound should still work and its AudioSource volume should end up at 1.